Replays and summaries of defence battles need to be shown from the defender's point of view, but the battle emulation helpers can only present a result the way the attacker saw it. They have no way to flip a result to the other side, and no simple way to tell how far through the waves a battle got or how many waves its objects span. The defence log and replay screens need all three to display correctly.

Today the static helper class in BattleEmulation holds only random-value helpers, such as the one that scales a base value by a random draw from a range. A BattleResult carries the attacker's outcome and an initial state in which each object is tagged with a side such as ATTACKER or DEFENDER. When the player views a defence, the data comes in from the attacker's side, so "WIN" and the side tags are the wrong way round for the viewer. The fix is to build a new BattleResult. It turns WIN into DEFEAT and anything else into WIN. It copies each BattleObject with ATTACKER and DEFENDER swapped while keeping any other side value as it is, along with Id, Unit and WaveNum. It passes Defender and Attacker in swapped order to the BattleInitialState constructor and keeps BattleType and ModifiersList. The attacker's changes are deliberately left out, because they do not belong to the viewer.

I build new objects rather than mutating the existing ones. The generated message types look immutable, and the caller may still need the original result.

For waves I add two small helpers. One takes the WaveNum of the last turn, or 0 when there are no turns. The other takes the highest WaveNum among the objects, or 0 when the list is empty, using DefaultIfEmpty so Max does not throw. Both are zero based, so 0 is ambiguous: it means either no data or "first wave". Callers should be checked for that. Tests should cover these cases:
- The outcome flip, including a non-WIN value that is neither WIN nor DEFEAT.
- Side swapping, with a third side value left unchanged.
- Attacker and defender swapped in the state.
- Both wave helpers on empty and non-empty input.